When any source-provider plugin fails to load, the importer ends up with no selected source provider, even though other plugins loaded fine. A single broken plugin should not stop a working provider from being chosen. The failure should still be logged.

Today the plugin loop collects load failures into `exceptions` and, right after the loop, throws an `AggregateException` if any exist. That throw jumps past the assignment of `SelectedSourceProvider`, straight into the outer catch. So the available plugins are listed, but nothing is selected, and apparently only the log records why. One bad assembly therefore leaves the importer with no provider at all. I want the selection to run first: the `SingleOrDefault` match on the type name from `sourceProvider`, falling back to `FirstOrDefault`. Only then should the aggregate be thrown, so the outer catch still logs it.

I'm keeping the throw rather than dropping it, so failures stay visible. Moving it is the smallest change. Two cases still need care. If two plugins share a type name, `SingleOrDefault` throws before the aggregate and the load errors are lost from that path. If every plugin fails, the selection is simply null. The outer catch probably needs a check that it doesn't reset the selection. A test should load one failing plugin and one good one, then assert that the good provider is selected and the failure is logged.